The licensing reference map no longer builds once the model gains namespaces such as Macros, which sit next to Licensing under SelroLia.DOCs.Model. Short names like Macros, DesignContexts and Tasks now stop pointing at the system parameter groups and point at those namespaces instead. The map should build again and tie each group to the same license function as before.

The map pairs parameter groups with a ReferenceFunctionInfo by their short names: Macros with LicenseFunction.MacroDevelopment, DesignContexts with EditNomenclature, Tasks with EditTasks. Those short names probably come from a using static of SystemParameterGroups or from an inherited scope. C# looks through the enclosing namespaces before it looks at using static imports. So once SelroLia.DOCs.Model has a child namespace called Macros (other code now writes Model.Macros.MacroException), the bare name Macros inside SelroLia.DOCs.Model.Licensing finds that namespace, and the dictionary key is wrong or the file fails to compile. DesignContexts and Tasks probably clash in the same way. The nearby entries Reports, Users and Files keep their short form, so I still need to check that none of them has a namespace of the same name.

Renaming the new namespaces or adding using aliases would spread across files for a purely local clash. Writing SystemParameterGroups.Macros, SystemParameterGroups.DesignContexts and SystemParameterGroups.Tasks fixes only the ambiguous keys and leaves the license functions as they are. The related file is being tidied too, with the Macros qualifier lengthened to Model.Macros and the qualifiers dropped from LoadSettings and RequiredLinksException, and I'll look for other places that still use the bare group names. A test should check that the map holds entries for these three groups with the same function values as before, and that the key count does not drop.